Two things go wrong when the backup form runs under Mono. When a folder is picked in the folder browser, Mono returns the drive with a stray "/" after it, so the target field ends up holding "e:\/Neu" and a source cell ends up holding "d:\/Daten\" rather than clean Windows-style paths. The tests tolerate this today, but they should not. Also, when a source path is typed into the empty new row at the bottom of the grid, the target and last-copy columns are not filled in, and the path is not checked. The task is to fix both, so that picked paths look the same as on Windows and typing works on any row.

The two folder-browser handlers cut Mono's working-directory prefix off SelectedPath by starting the substring one character before ":\". That fixes the front of the path but leaves the "/" that Mono inserts after the drive, so "/home/x/e:\/Sich" becomes "e:\/Sich". The right-click tests hide this with regexes like "^e:\\/?Neu$". I'll normalise the result by replacing "\/" with "\" in both places, update the comments to say where the slash comes from, and tighten those tests to exact Assert.Equal values. A plain replace seems fine because a real Windows path never contains "\/".

The typing problem is in dgvDir_CellValueChanged. The existing tests set dgvDir(1, 0).Value directly, so they never go through a real edit. When a user types into the new row, Mono raises CellValueChanged while that row is still the new row and reports its cells as empty. It only commits the row afterwards. The handler sees Nothing in column 1 and exits, so the target never gets filled and the last-copy value is never cleared. I'd rather not reorder Mono's events or hook RowsAdded. The narrowest fix is this: when the row is still the new row and its value reads as Nothing, BeginInvoke a second call to the same handler. That call only runs if nRowIndex is by then below NewRowIndex, meaning the row really was added. On Windows the value is already there, so the condition doesn't fire and nothing changes. If the edit was abandoned, the guard keeps the deferred call from acting on the new row.

The tests need a helper that simulates real typing: make the cell current, BeginEdit, set the EditingControl text, EndEdit, then pump DoEvents so the BeginInvoke runs. TypedSourceGetsTargetAndNoLastCopy becomes a theory over row 0, an existing row, and row 1, the new row. For each, it should check three things: the source text stays, the target takes dfZielLaufwerk's "E:\Neu\", and the last-copy column is empty. It should also check that RowCount is nRow + 2. That last assertion confirms that typing into the new row adds exactly one row.

BadTypedSourceIsMarked should use the same helper, so that the validation message and the red back colour are tested through a real edit too, not through a direct value assignment.